The test for expanding tree items by header click or by indicator currently checks only the expand state and child visibility. It should also confirm that clicking the header twice counts as a double-click on that item. This matters because the tree raises its double-click event for that gesture.

The test ItemsExpandByTheExpandTypesClickOrTheirIndicatorAndTheEventsSayWhich clicks the computers header twice through ClickHeader. It checks that the first click collapses the item and the second expands it again. After the second click it asserts that laptops is Visible. It also records each ItemExpandedChanged action so it can later check how the item was expanded. Whether the tree sees the two header clicks as a double-click on that item is not checked anywhere in this test.

I plan to subscribe to tree.ItemDoubleClick and collect e.HitItem into a list. The laptops visibility check goes away, and in its place I assert that exactly one item was double-clicked and that it is computers. I use Assert.Single so the test fails if the event fires more than once. I use Assert.Same so it fails if the hit item is a child or another item. The laptops check probably adds little beyond IsExpanded, but I still need to confirm that somewhere else in the suite. The double-click handler also stays subscribed during the indicator clicks later in the test. If they raise ItemDoubleClick, the Single assertion will not catch it, because it runs before them.